Code in the document view (and whatever derives from it) has to work with the concrete config base class, not just the narrow config interface. Right now every such use needs a cast. The view should hand out the concrete config directly. It should also keep satisfying the interface contract, so that callers of the interface see no change.

Today the view declares CZGConfig as ICzgConfig with a protected setter. The initialization path stores the incoming czgConfig there unchanged. Anything in the view or its subclasses that needs members of CzgConfigBase has to downcast at every use, which is noisy and spreads the assumption around. I want one place that makes that assumption: change the public property to CzgConfigBase and cast once when the config is assigned during initialization. Widening the interface itself might look like an alternative, but other implementers and consumers of ICzgDocumentView would be touched. An explicit implementation of ICzgDocumentView.CZGConfig that returns the typed property keeps the interface member as it is.

The edge case is a config that is not a CzgConfigBase. The direct cast then throws at initialization rather than later at some use site, and I think failing early there is reasonable. A null czgConfig still passes through the cast as null. I still need to check that every caller passes a CzgConfigBase-derived object. A test should initialize with a CzgConfigBase and confirm that both the class property and the interface property return the same instance.